When I grant a permission on a file or directory, either on a single path or on each item inside a folder, the before and after snapshots of the access rules also list every rule the item inherits from its parents. The operation never touches those inherited rules, and they cannot be managed on the item itself. They bury the one rule that actually changed and make the recorded history harder to read and act on. The snapshots should contain only the rules set explicitly on the item, so the difference between before and after reflects just what the operation did.

Right now every permission-granting path works the same way. It reads the security descriptor with Directory.GetAccessControl or File.GetAccessControl. It builds a FilePermission list from GetAccessRules, adds the new FileSystemAccessRule, and then reads the rules again to build a second list. Both reads pass includeExplicit: true and includeInherited: true. I do this in four places: the single-path directory branch, the single-path file branch, and the directory and file branches inside the loop over a folder's items.

Because inherited rules are included, both lists carry every access control entry that flows down from parent folders. Often those far outnumber the explicit ones. The grant itself only ever adds an explicit entry, so the inherited entries are identical before and after. They are pure noise in anything that stores or compares the two lists. These snapshots are probably kept so a change can be reviewed or reverted. If so, inherited entries are also a hazard. Replaying them onto the item as explicit rules would turn inherited access into explicit access and break the link to the parent's inheritance.

The fix is to switch includeInherited to false in all eight GetAccessRules calls, keeping includeExplicit true. I could instead keep reading everything and skip entries whose IsInherited flag is set inside each foreach. The API already does that filtering, though, and the parameter states the intent at the call site. The important thing is consistency. The before read and the after read in each branch must use the same setting. If only one of them changes, any comparison between the lists would show every inherited rule as appearing or disappearing.

For edge cases: an item that only inherits its permissions and has no explicit rules now produces an empty before list, and whatever consumes these lists has to handle that. An item with inheritance disabled behaves as before, since all of its rules were explicit anyway. The added rule is explicit, so it still shows up in the after list. However, AddAccessRule may merge the new rule into an existing explicit entry for the same account and access type. In that case the difference shows up as a changed entry, not an extra one. That was already true before and is not affected here.

No other files change along with this one. Anything that reads these stored lists needs a look, for example a history view, an undo routine, or a serializer. Code that assumed the lists held inherited entries, or that rebuilt a full ACL from them, probably needs adjusting so that restoring state does not try to set or remove inherited rules on the item.

A test should create a temporary directory and a file inside a parent that grants inherited access, then apply a permission through both the single-path and the folder-walk entry points. It should assert that neither the before nor the after list contains inherited entries, that the after list differs from the before list only by the granted account and rights, and that an item with no explicit rules yields an empty before list.